Three town UI problems need fixing. First, opening the Battle menu and then pressing the menu bar's back button leaves the battle menu's bottom bar on screen, when it should close with the menu. Second, a player who has not yet started the first main quest, with no social points earned, can reach town with the top and bottom bars missing. Third, when a level-up lands during start-up, the later social-point reply overwrites the new level and gem count with older values. The bars and displayed stats should stay correct in all three cases.

Right now TakePointPacket.ReceiveMessage replaces UserManager.instance.UserInfoValue with the whole user record from the reply. The server builds that record when it handles take_battle_social_point, and that can happen before a level-up it sends meanwhile. So the client drops back to the old level and gem count. The fix is to copy only the fields the points change, iFriendshipPoint and iTrophy, and keep the rest of the client's record. When nothing was earned, the bars come back only if GetViewAccountSocialPoint() is false. That flag probably misses the fresh account that has no quest started, so the bars stay hidden. I'd rather key on what the town load actually waits for. A player before the first node, where GetNowNodeIdx() is 0, gets the bars back at the end of the intro story. Everyone else should get them back at once.

In Game_Ui_Controller, the battle entry paths turn off m_N_No_Have_Text and m_N_In_PVP_Menu. They don't switch m_N_In_Main_Frame on. So the bottom battle bar probably ends up hanging outside the frame that the back button hides. Activating m_N_In_Main_Frame in both places puts the bar under the frame, so it closes with it. I still need to check how this interacts with the back button's own hiding.

For tests in TownTests, I'll extend the back-button test. It clicks Battle_Button, asserts m_N_In_Bottom_Battle_Menu is active in hierarchy, goes back, and asserts it's gone. A new test sets account 900's main quest (category 0) to static quest 1, step 0, with an empty BattleSocialPointDto, then checks that the top frame and coin text appear. The level-up test should wait until the server logs take_battle_social_point, run one more tick, and assert that level 15 and the current gem count still render.